Starting the app with /FH:CopyAlways should make the auth configuration come from the /CFGFILE or global config file every time. Today the auth config reader ignores it: if the user's own protected auth file is valid, that file is still read. An administrator who pushes a new central config with CopyAlways expects every user to pick it up, so the option should override a valid per-user file.

The FileHandlings enum has three distinct members: CopyMissing, CopyAlways and ForceGlobalDir. The auth config reader behind ProtectedAuthConfigService.ReadAsync probably falls back to ConnectionHelper.DefaultConfigFile only when the user file is missing or unreadable, or when FileHandling is ForceGlobalDir. /FH:CopyAlways parses to a different value, so the reader never treats it as "use the global copy," and a valid user file wins. I could add CopyAlways checks wherever the reader tests ForceGlobalDir. But the two names mean the same thing here, so the simpler fix is to make ForceGlobalDir an alias, ForceGlobalDir = CopyAlways, with a comment saying so. Then every existing comparison against ForceGlobalDir also matches CopyAlways, and parsing either name gives the same value. The catch is that any switch with separate cases for both members will no longer compile, and ToString on the shared value may print either name. I still need to check callers of FileHandling for both problems.

The test should cover the exact scenario. It writes a valid user file through the service and a cfg file with a different Project through XmlSerializer, then points DefaultConfigFile at the cfg file. With the default handling, the read should return the user's value. After parsing "CopyAlways" into ConnectionHelper.FileHandling, the read should return the cfg value. Because these are static settings, the finally block resets FileHandling to CopyMissing, restores DefaultConfigFile, and deletes both files.